When the server cannot validate the members of a journal entry, for example because it answers with a 5xx error, the add-in tells the user the elements are invalid. It should instead report that validation itself failed, so users don't go hunting for bad members that are actually fine.

Right now the validate-members call first checks `ValidateResult()` on the task result. Only when that passes does it look for `HttpStatusCode.OK`: an OK response is parsed, and any other status throws "Failed to validate elements." When `ValidateResult()` fails, the method falls through to `return null`. A 500 from the server probably fails that check. The null then flows back to the caller, which most likely reads it as "members invalid", so the user gets the wrong message. I could keep the `ValidateResult()` gate and throw in its false branch. But deciding on the status code alone is simpler: OK parses, and everything else throws, 4xx and 5xx alike. That also removes the null return. The invalid-request branch keeps throwing as before. Callers that still check for null need a look.

To exercise this, the fake server has to answer the members endpoint with a 500 when the cube is unknown. The test then removes the cube's entries and asserts "Failed to read/validate specified elements for entry. Failed to validate elements." on a save. It restores the entries afterwards and checks that the normal save to JE/100 still succeeds.